The remote control servers garble non-ASCII text. If a client sends a status request whose name holds an accented character, or if a site is named something like "Höme", the characters come back mangled. A reply can also come out wrong, because a character that takes several bytes throws the length off. The XML documents declare UTF-8, so the servers should read and write true UTF-8 end to end. Then names in any language round-trip intact. The tests should cover non-ASCII names too.

Today the servers' OnSessionReceiveComplete handlers turn incoming bytes into strings with Encoding.ASCII.GetString. Any byte above 127 becomes a replacement character before the XML is ever parsed. The documents declare UTF-8, so this decoding step is where the data is lost, and the fix is to decode with Encoding.UTF8 in both server classes. Changing only the parser would not help, because the string is already broken by then.

The send path has a subtler bug. It builds msgString from the memory stream as UTF-8 and then allocates a buffer of msgString.Length - 1 bytes. That counts UTF-16 characters, not encoded bytes. GetBytes then copies everything after the first character, so a multi-byte character like "ö" no longer fits the buffer and GetBytes throws. I'll size the buffer from Encoding.UTF8.GetByteCount of the same substring (from index 1), so the allocation and the copy agree exactly. The skipped first character is probably a BOM. GetByteCount on the substring handles it cleanly whatever it is.

The tests should pin both directions. The status request theory gets a name "Opé", encoded with Encoding.UTF8 rather than ASCII on the client side, and the expected summary must echo "Opé" back unchanged. The site-info test sets primary.Name to "Höme" and asserts the name attribute comes back identical. That exercises the byte-count sizing on the reply. The plain-ASCII and malformed-input cases stay as they are, to show nothing regressed.